The main window's code-behind is hard to read because several names say nothing about what they hold. The dispatcher timer that polls for the helper hand-off is called `MyTimer`. The static reference to the studio window is `TempWindow`. The shared-memory read buffer is `tempstr`. The log-path strings in the exception handlers are `StrMyDocumentsPath`, although they point to the roaming application data folder. There are also unused `Process.GetCurrentProcess()` locals and an exception variable that is only `ToString()`'d. I want these names to describe their purpose and the dead code removed, with no change in behaviour.

Today the window keeps a `DispatcherTimer` named `MyTimer`. The constructor sets its interval to `new TimeSpan(100)` and wires its tick to `MyTimer_Tick`. The timer starts when the window is hidden after a hand-off to the helper, and the tick handler stops it once the window becomes visible again. A static `Window TempWindow` is assigned from `StudioWindow` during initialization. It is then used in several places: to write `Left:` and `Top:` into shared memory, to restore the position in the tick handler, and to call `Focus()`. None of these names tells a reader that the timer polls the helper or that the field is the main studio window, so I'm renaming them to `HelperPollTimer`, `HelperPollTimer_Tick` and `MainStudioWindow`.

The update-request wait loop declares `string tempstr`, sets it to null, and then immediately assigns it from `SharedMemory.ReadMemory()`. The null assignment is dead because the read always overwrites it. I'm renaming the variable to `memoryText` and dropping the redundant null. The loop condition stays the same: it keeps going while the text is not empty and less than 10000 ms have passed. The follow-up check that resets memory and sets the menu tag to "Deactivate" when the text is still non-empty also stays the same.

Four places fetch `Process mine = Process.GetCurrentProcess()` right after `Process.GetProcesses()`: the constructor, the update path, the hidden-window shutdown check and the select-index path. As far as I can tell, none of those loops reads `mine`, so the calls only allocate a Process object. I'll delete them. Before doing so I need to confirm that each loop body never refers to `mine`. The comparisons there appear to be by process name, but I should verify that rather than assume it.

In the close handler, `catch (Exception me)` followed by `me.ToString()` does nothing except silence the unused-variable warning. I'll change it to `catch (Exception)` with an empty body. The swallowing behaviour is intentional according to the surrounding comment, which says closing must not be blocked.

The three unhandled-exception handlers build their log path from `Environment.SpecialFolder.ApplicationData`, but they name the variable `StrMyDocumentsPath`. That name is actively misleading, since someone looking for the logs might search My Documents. `StrLogPath` is accurate. The file names and append/UTF-8 behaviour stay as they are.

Everything here is local to this file except `TempWindow`, which is `public static`. Other classes may reach it as `MainWindow.TempWindow`. The same applies to `MyTimer_Tick` if any XAML references it, although it is wired up in code here. Before renaming, I need to search the project for both names and update any callers, or the build will break. A straight rename is better than adding an alias property, which would keep the old confusing name alive. No test can pin down a pure rename beyond a clean build. If any tests exist, they should still confirm that the window position round-trips through shared memory and that the poll timer starts when the window is hidden and stops once it is shown again.